When I pick a symbol file that has no drawing objects, or one that fails to load, the preview keeps showing the previous symbol and its width and height. The path label still updates, so it looks as if the new file holds the old drawing. The preview should be empty and the sizes should read zero.

Right now, after symbolLoader.LoadSymbol, the code calls initView.ClearView only inside the branch that requires symbolData, its V2DObjects and a count above zero. In that branch it also sets numWidth and numHeight from the bounding box. If the symbol is null, has null V2DObjects or has an empty collection, none of this runs. Only pathValueLbl.Text changes, so the screen shows a stale preview and stale sizes next to a new path. The comment above the branch even describes this behaviour.

My fix is to call ClearView unconditionally before the check and add an else branch that sets both numeric fields to 0. The alternative would be to skip updating the path label for empty symbols, but that hides which file was chosen, so clearing is better. I still need to check that 0 is within the allowed range of numWidth and numHeight, otherwise setting Value could throw. A test should load a valid symbol and then an empty or null one, and assert that the view is empty, both sizes are 0 and the path label shows the new file.